The main designer form's slide and layer panel fields still carry the designer's default names, slidePanel1 and layerPanel1. The "1" suffix suggests a second panel that does not exist, which makes the code harder to read. They should be renamed to slidePanel and layerPanel everywhere, with behaviour unchanged.

The form is a partial class spread over several files. The field declarations sit in the same part as the SlidePanel and LayerPanel property getters. The SlidePanel and LayerPanel property getters, the close and new-presentation paths, the flick and right-tap gesture handlers, the thumbnail updater, the event wiring and the received-data handler all use slidePanel1 and layerPanel1. In this file, the move-slide-down and move-slide-up handlers call RemoveAt on slidePanel1. Down then sets SelectedIndex to index + 1, and up calls SelectItem(index - 1).

Renaming the field means every reference across the partial files has to change together, or the build breaks. That includes the declarations that sit alongside the property getters. The handler names slidePanel1_SelectionChanged, layerPanel1_SelectionChanged, layerPanel1_LayerRemoved and slidePanel1_SlideRemoved should be renamed too, so they stay consistent with the fields. The designer's InitializeComponent probably also names the controls and wires events, so it needs a look. The move logic keeps the same indices and calls. The main check is that the project compiles and that moving a slide still keeps the panel aligned with Slides.